The project does not build. LumberjackAttributes and its nested attribute groups, such as TriggerAttributes and ChannelAttributes, are spread over several source files, but each file declares them as ordinary classes. Several nested groups also declare their own builder and query-manager fields in more than one place. Attribute types such as FilterResponse, AngularVelocityUnits and WaveformAttributes are written in a way that becomes ambiguous or noisy. The split layout should compile as one class again, with each group's Set, Add…Request and Get methods working exactly as before. Developers need a working build before they can add any more attributes.

Each file opens with "internal class LumberjackAttributes" and then nests a group such as TimingAttributes, TriggerAttributes or ChannelAttributes inside it. Because the class is split across files and none of the declarations is partial, the compiler sees the same type defined more than once. Where a nested group is spread over several files, its jsonTaskConfigurationBuilder and jsonTaskQueryManager fields can end up declared more than once as well. The methods themselves are simple. A setter records a value through AddTaskAttribute or AddChannelAttribute. An Add…Request method queues a query. A getter reads the value back from the query manager using the same numeric id, for example 0x183F, 0x1314 or 0x1328 here.

I could merge everything back into one file, but that would produce one very large file and lose the split by attribute area. Making the outer class and the split nested groups partial keeps that layout. Once a group is partial, its two private fields must be declared in exactly one part. So I drop the duplicate declarations from TriggerAttributes and ChannelAttributes and keep a single shared copy. I still need to check that whichever part keeps the fields also sets them in the constructor, so that no part reads a null manager.

Type names need a separate pass. In this file I shorten NationalInstruments.DAQmx.Api.Internal.AcquisitionRecordType, SampleClockSelect and HsdRISMethod1 to their simple names. That only works if this file imports that namespace and no other import exposes the same names, which I need to check against the file's usings. In other files the risk runs the other way: a name is ambiguous across imported namespaces. So I spell out FilterResponse and AngularVelocityUnits from NationalInstruments.DAQmx.Api.Internal, and WaveformAttributes from NationalInstruments.DAQmx.Internal. I also remove imports that look unused, such as NationalInstruments.Configuration, Dimensional, RuntimeFramework and TwoWayTaskModel. I should confirm that nothing else in those files depends on them.

None of this should change behaviour. SetSampQuantMultiRecType and SetSampClkOnboardClkSelect still do not queue a read-back request; their comments say the caller must call the request method first. SetSampClkRISMeth still only adds the task attribute. The ids in each family must stay identical, because a mismatch would make a read return a different property from the one written.

The first check is that the whole project compiles with no duplicate-type, duplicate-member or ambiguous-reference errors. After that, a round-trip test per touched attribute should pin behaviour down: set a value, call the matching Add…Request, then confirm that Get returns it under the same id. One case to cover is HsdRISMethod1 on 0x1328. Another is a channel case such as AIDigFltrResponse, where the setter also queues the request itself.